When a received bus packet ends with a lone escape byte and nothing after it, unescaping throws an out-of-range exception. That crashes the receive path on truncated or corrupted input. A dangling escape at the end should be quietly dropped, and the rest of the packet parsed normally.

RxPacketOutOfRawPacket walks a copy of the raw packet. When it meets dataLinkEscape, it removes that byte at index i and reads rawPacketCopy[i], XORing it with byteModifier. If the escape was the last byte, the removal leaves i equal to Count, so the indexer throws ArgumentOutOfRange. The summary comment even documents that throw as the behaviour. On a noisy bus a truncated frame is realistic, so a single bad frame shouldn't blow up the receiver.

I'll check the index right after RemoveAt and break out of the loop when nothing follows. There's nothing left to parse anyway, so breaking is as good as continuing. I'd rather not wrap the call in a try/catch, because that would throw away the bytes already decoded into parsedMsg. The doc comment needs to say the trailing escape is dropped. A test should confirm that a packet ending in 7D returns the preceding bytes without throwing, and that 7D 5F still yields 7F.